The offcut viewer reads bar unit weights from a CSV file, and it parses them using the machine's current culture. On machines with a comma decimal separator, weights such as "2.466" are misread or the rows are silently skipped. Weights should parse the same way on every machine.

Right now the CSV reader in the offcut viewer takes the trimmed third field of each record and passes it to double.TryParse with no culture, so the thread's current culture applies. If TryParse fails, the row is skipped with continue. The CSV data is in a fixed, dot-decimal format, so a machine set to a comma-decimal locale such as German or French will misread it. Depending on the locale, "1.5" either fails and the row vanishes without any sign, or the dot is taken as a group separator and the weight comes out ten times too large. Both results are wrong. The cause is that file parsing depends on user locale settings.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. Those styles match the default that the culture-less overload uses, so the only thing that changes is the culture. I'm keeping the skip-on-failure behaviour and updating the comment to match. A test should set CurrentCulture to something like de-DE and check two things: "2.466" reads as 2.466, and a non-numeric weight still causes the row to be skipped.